The ticker quote for a symbol currently comes from the best bid and best ask. It should instead report the price and amount at the fifth level of each side of the depth book, for both exchange clients, so that the quote reflects a price five levels deep rather than the top of the book.

Today both clients build the ticker from `depth(symbol, "5")` and copy `bids[0]` and `asks[0]` into buy, buy_amount, sell and sell_amount. The change is to read index 4 on each side instead. The depth call already asks for five levels, so the depth request itself can stay as it is. I also update the comments in both clients to say the quote is five levels deep. The guard still only checks that each side is non-empty, so a book with fewer than five levels fails on the index. In one client the comment says the catch then returns null. I still need to check how the other client's surrounding code handles that failure.

The existing ticker assertions in the tests run against a book with a single level per side, so they can no longer pass and have to go. The replacement tests place five one-unit sells on eth, at 50 through 54, and five buys, at 40 down to 36. The ticker should then report buy 36 and sell 54, each with an amount of 1. This checks the fifth-level read on both sides in both test suites.